The user info screen has no way to start a trade with the player being viewed. Its btn_trade is not connected to any handler, so pressing it does nothing. It should open the trade flow for that user, as the friend search screen now does, so players can trade straight from a profile.

In ScUserInfo's setup, every button under prefix is bound through AddEvent, and each binding is stored in a field: btn_friend_request, btn_mail, btn_test_battle. btn_trade is the exception. It has no binding, so a tap never reaches OnBtnTrade. ScFriendSearch is getting the same trade binding, written as this.AddEvent(null, path, "OnBtnTrade"), with no field to hold the result. I'll use that form here too. Nothing else in this class should need the button reference, so adding a field would be clutter. The handler probably needs the viewed user's uid and nickname to seed the trade context, and I still need to check that.

I also need to confirm that OnBtnTrade exists on ScUserInfo and opens the trade dialog. DlgInputCoin reaches DlgTrade through App.sm.PeekComp, so the trade screen has to be pushed on the screen manager. A test should check three things: tapping btn_trade on the user info screen opens the trade dialog, it targets the displayed user, and the other buttons still respond.